The reflective factory code that builds ability appliers and weapons from data uses cryptic local names like `ts`, `res`, `W_classname`, `nClass`, `W` and a misleading `_gameData` field. This makes it hard to read and maintain. Rename them to say what they hold, with behaviour unchanged.

The ability applier factory builds "Game." plus the applier name into a local called `ts`. It resolves the type with System.Type.GetType, creates it with Activator.CreateInstance, casts with `as T` into `res`, then returns it. On failure it logs the exception and rethrows with the class name. The Weapon factory follows the same pattern, but its locals are `W_classname`, `nClass` and `W`. The field that holds the upgraded data is called `_gameData`, even though its type is UpgradedData and its getter is getUpgradedData. None of these names tells a reader what the value is.

I am keeping this to renames only. I will call the full name `className` in both factories and `classType`/`weapon` in the weapon one. I will return the cast result directly instead of going through `res`, and rename the field to `_upgradedData`. The cast still gives null for a non-T type, and the exception messages keep the same text, so nothing observable changes. `_gameData` is a private field, but any other references to it in subclasses or partials still need a look. Existing tests of the factories should keep passing as they are.